The column access modes are named inconsistently across the business layer. The currency setup uses LECTURE_SEULE and LECTURE_ECRITURE, while other setup classes use ReadOnly, ReadWrite, WriteOnly, Read or Write for the same ideas. I want one naming scheme everywhere: Lecture, Ecriture and LectureEcriture. The column permissions themselves must not change.

In this file, the currency parent locks "quarantaine", "ptr", "date_debut" and "date_fin" with TypeRW.LECTURE_SEULE. Ref_Monnaies sets its own TypeRW to LECTURE_ECRITURE. It then calls ForceAll(LECTURE_SEULE) and reopens "no_monnaies" and "nom" with LECTURE_ECRITURE. Other setup classes reach the same modes under English names, sometimes qualified as DalvaFen.TypeRW. There are several spellings for what is meant to be one set of modes, which is confusing and easy to get wrong. The mapping is direct: read-only becomes Lecture, read-write becomes LectureEcriture, and write-only becomes Ecriture.

I considered keeping the old member names as obsolete aliases to soften the rename. I decided against it because that keeps the drift alive. A clean rename lets the compiler flag every reference left behind. The enum definition probably needs the same rename, and every other file that uses TypeRW, whether qualified or not, still needs a look. In this file the order must stay the same: ForceAll first, then the two Force calls, or "no_monnaies" and "nom" would end up locked. A test should build the project and check that the locked currency parent columns cannot be written, while "no_monnaies" and "nom" on the monnaies reference stay writable.